On a tablet, a target's graph is drawn on the device from locally recorded data. It should match the server's charts for the chosen graph type and date range. If the download fails, it should show the usual connection error.

The request provider can GET and deserialize JSON through JsonConvert, POST, or report whether a request succeeded. The graph screen now needs to fetch a chart picture from the charting address with the user's token, so I need a GET that returns the raw body as bytes. I don't want to bypass the provider with a bare HttpClient. I'll add an async byte-array GET that uses the same CreateHttpClient(token) and runs HandleResponse before reading the content. That way a bad status fails the same way it does for JSON calls, and the graph code can catch it and return null, which becomes the error message.

The method also has to go on IRequestProvider so callers that resolve it from the container can use it. Any other implementations or fakes of that interface probably need it too, and that needs a look. The test should pin down three things: the picture loads at the 850x450 aspect ratio, the chart request carries the chosen graph mode and range, and an unreachable server shows the error text.